In the pickup collision handler, the PickableComponent being collected lives in a variable and a parameter both called just `component`. The name says nothing about what the object is. It should be named for its role so the collect path reads clearly, with behaviour left exactly as it is.

Right now the trigger handler takes the PickableComponent from `other.transform`, calls `OnCollect` with it, and calls `Destroy()` on it when `OnCollect` returns true. `OnCollect` names its parameter `component` as well. It returns false for special items, and otherwise walks a copy of the entries from `_pickables.Get(component.Uid)`. The generic name hides what the object is. The same vagueness (`component`, `obj`, `gameObject`, `b`) is probably being cleaned up across the other controllers too. I'll rename the local and the parameter to `pickable`, which is the name the spawner uses for the same type.

This is purely a rename. No logic, condition or type changes. `OnCollect` is public, but renaming a C# parameter only breaks callers that pass it by named argument. I still need to search for `component:` call sites. No new test is needed. The existing collect behaviour should still hold: special pickables are refused, and the pickable is destroyed only when `OnCollect` returns true.